The VIP badge code in PlayerInfo keeps the player's VIP level in a single-letter local, `k`. This makes the tens/units digit-sprite logic harder to read than it should be. I want it renamed to something descriptive, with no change in behaviour, matching the same cleanup going on in other UI and Player code.

Right now the method reads `Player.Instance.VipLevel` into `k`. If `k` is below 10, it puts `vipNumS` at `unitsPos`, disables `vipNumG`, and shows `vipName[k]`. Otherwise it moves `vipNumS` to `tensPos`, enables `vipNumG`, and splits `k` into `k / 10` and `k % 10` to pick the two digit sprites. The logic is fine; the only problem is that `k` says nothing about what it holds. I'll rename it to `vipLevel`, since that is exactly what it is. Extracting a helper or indexing `Player.Instance.VipLevel` directly would mean repeated property reads and a bigger edit for no gain.

Every use of `k` in this block has to change together: the comparison, the `vipName` index, and the tens/units arithmetic. Nothing else changes, so behaviour, including the boundary at exactly 10, stays the same. A quick check should pin down VIP levels 9, 10 and 15 to confirm the sprites and positions are unchanged.